Settings files with the pixel density and paper sizes break when they are read under a different locale than the one that wrote them. A value saved as "37,8" may fail to load or load wrongly under a culture that uses a decimal point, and the reverse also happens. Loading should accept either separator, so settings survive moving between machines or changing regional settings.

Right now floatPixelPerCm and each documentSize entry's X and Y are read with Convert.ToSingle(BR.ReadString()), which uses the current culture. The writer probably calls ToString() under whatever culture is active at save time. So a file written with a decimal comma, read under a culture that expects a point, either throws or gets misread because the comma counts as a group separator. Rewriting the save format would leave existing files broken. Instead I normalise on read: I replace ',' with '.' and parse with CultureInfo.InvariantCulture. That handles both old and new files. It assumes the strings never hold thousands separators, which is probably fine for sizes that are clamped to 1..99 and for a pixels-per-cm value.

The short count stays on Convert.ToInt16 because integers carry no decimal separator. The float-then-double widening also stays as it is. The other loaders repeat this same read pattern, so each of them needs the same fix. A test should write "37,8" and "37.8" and read both back under sv-SE and en-US. Both should give 37.8 within float precision, and the paper sizes should come back the same way.